The mail-sending helper only puts addresses in the To field, so a message cannot carry carby copies. The new email message flow (composer window, per-user SMTP accounts) needs to send a copy to extra recipients, several at once, separated by comma or semicolon just like the main recipients. Existing callers must keep working unchanged.

Today `sendmail` builds a `MailMessage` with `From` taken from the setting's `MailFrom`. It splits `MailTo` on commas after turning semicolons into commas, and adds each trimmed, non-empty piece to `Msg.To`. Nothing fills `Msg.CC`. The new message type carries a separate copy-recipient field, and the sending code for it needs a way to pass that through. So I am adding an optional trailing `MailCopy` parameter that defaults to "". That way every existing positional call still compiles and behaves as before. I prefer this to a new overload because the body would otherwise be duplicated. I am also qualifying the setting type as `Settings.SMTPSetting` to match where the new code refers to it.

The copy loop mirrors the To loop exactly. It concatenates with "" so Nothing is tolerated, treats `;` and `,` the same, trims each piece, and skips empties such as a trailing separator. A test should check that an empty `MailCopy` leaves CC empty, and that mixed separators with stray spaces give the right CC entries while To stays unaffected. The doc comment also needs updating to mention the copies.